The text-input behavior takes its control's binding context only once, when it is attached. If the page or cell later gives the control a new binding context, the behavior keeps binding against the old one. Its bindings should follow the control's current context.

In OnAttachedTo the behavior subscribes to TextChanged and sets its own BindingContext from bindable.BindingContext one time. A comment there even admits that later context changes are not followed. Behaviors in this framework do not inherit the context of the control they are attached to. That matters in common cases: the control is often attached before its context is set, and list cells reuse controls with new contexts. In both cases the behavior's bindings point at null or at a stale object.

The simplest fix is to also subscribe to the control's BindingContextChanged event and copy sender's BindingContext into the behavior each time it fires. I keep the initial copy in OnAttachedTo. OnDetachingFrom must unsubscribe the new handler alongside TextChanged, so the behavior does not hold the control or react after detaching. A test should attach the behavior, then change the control's context and check that the behavior's BindingContext matches. It should also check that after detaching, further changes no longer reach the behavior.